The data-access and balancer code is full of local variables that exist only to be returned on the next line, along with redundant casts and temporaries. This noise makes the code harder to read and triggers analyzer suggestions. The methods should read plainly, with no change in behaviour.

In this repository, the method that loads one order runs a Dapper multi-mapping query through GetData and GetResultOrders, takes FirstOrDefault, puts the result in orderData and then returns it. The method that loads orders by a list of ids does the same with ToArray and a local called data. Neither local is ever used for anything else, so each is just an extra name and an extra line. I'll return the GetData result directly. The SQL, the mapping lambda, the parameter objects and the null behaviour of FirstOrDefault all stay as they are. The return types are already Order and Order[], so type inference doesn't change.

This is a clean-up pass, so I'm doing the same thing in the history and slip repositories. I'm also inlining the intermediate locals in the queue-load classes and the serialization helpers, and removing the (int?)null casts, which C# 9 target typing makes unnecessary. No new tests are needed, but the existing repository tests should still pass unchanged. That includes a lookup of a missing order id returning null.